The daily logins report lists each user's sign-in once, but nothing checks that it also shows which store the user belongs to. Support staff read that report to see where people signed in from, so a row for a user assigned to a store should show that store's code and description next to the username. The J07 test should make sure the store appears, so a regression in the report's store columns gets caught.

J07_LoginsReportListsEachSignInLogged signs in two users, with one failed attempt along the way, and signs out the first. It then polls log_logins and log_logouts until there are three entries or 100 tries of 100 ms have passed. After that it builds the report and reads usernames from column 3 of each data row. It checks that each user appears exactly once, that the IP is recorded and that the logout carries the company. It says nothing about store data. The report probably joins the user to company_stores through company_store_users, but that query still needs a look to confirm it fills columns 4 and 5 with store_code and description.

I will extend the test rather than write a new one, because the sign-ins and the report are already set up there. I'll create a store with a fresh NewName code and the description 'Main street', assign only users[1] to it, and insert both rows directly with Scalar. I look up that user's row with names.IndexOf plus one, since the names list skips the header row. Then I compare store code and description joined by a slash, so one assert covers both columns. users[0] has no store, which leaves the unassigned case in the data. I won't assert on it for now. The comment on the test gets updated to mention the store.